Several things in the generated test scene look or sound wrong. The car's lamp glass and lens renderers do not visibly go dark when lamps are off and bright when they come on. The lamp glass should follow only the headlights, not the blinking indicators. The bank's alarm lamp has no red glow. When the plaza bin is smashed, its crash sound does not play. The lake splash should simply switch on when something enters the water. The scene should behave like the real game so that the integration tests can check these effects.

The scene builder sets up the car lamps, the lake, the plaza bin and the bank alarm. The shared `LampGlass` renderer gets an `RCC_LightEmission` whose `lightConfigs` point at every lamp in the array. Each `CarLamp` gets an emissive `Lens` renderer. Neither is given a colour gradient, so the emission probably evaluates to some default that doesn't track intensity, and the glass can't be told apart between lamps off and lamps on. I want one small helper that builds a gradient from black at 0 to a given colour at 1, with full alpha. Then emission scales with lamp intensity: white for car lamps and red for the `AlarmRenderer`'s `emissionGradient`, which currently has nothing assigned.

The glass should only reflect the first two lamps in the array, probably the headlights. If it listened to all of them, the left indicator that the test turns on would make the glass blink, and the brake light at 0.4 would tint it. I'll take the first two rather than filter by name, since the array order is fixed in this builder. The test can pin this down: after entering the car and stepping once, the glass `_EmissionColor` green channel should be below 0.1. After turning on lights and the left indicator and running, it should be above 0.9.

The bin's crash sound is created as a child of the bin. When a `Brokable` breaks, the bin object itself is deactivated, and the test already asserts `activeSelf` is false. So the child `AudioSource` goes inactive with it and can't play. Parenting the `CrashSound` at the root fixes this without touching `Brokable`. The fragments container already lives outside the bin for the same reason. The bin test should then assert `bin.audio.isPlaying` right after the break.

For the lake, the trigger currently moves the splash to the collider's position and then activates it. I'll reduce the listener to only activating the splash, so it plays from wherever the scene builder put it. The lake test should assert that the splash is active after the player is placed at the lake, instead of comparing positions. It should still check that `TimedObjectDisabler` turns it off after a second. One edge case: a second entry while the splash is still active just re-activates an already active object. That seems fine for a one-second sound.

Related work happens elsewhere. The mission scene's alarm objects now get a real looping alarm clip instead of an empty `AudioSource`, and the wheels test checks that it plays and stops. `PolicePost` attaches its UI when a policeman is hit on foot, and `ResetCar` needs to cope with having no car. The police test covers paying the assault fine before the speeding case, with both arrests recorded in order. Those pieces should land together so the whole suite passes.